The unit-switch refresh and the data-path handling in this file still use the old project model. They reach beam, column and design data through paths that no longer exist, and they keep the data path inside the issue's element settings. The file has to work with the current model again. After a unit change, every selected case, curve and list in beam reinforcement, column reinforcement, design and analysis should convert. The data folder path should come from the application's own settings. The registry path should use the application's current subfolder. Without this the code does not build, and unit changes leave stale values on screen.

The unit refresh walks a long chain of paths. It goes through `id.Beams.SelectedCase`, `id.Beams.BMCurve.UpdatePointsUnit()`, `id.Columns.Section`, `id.ColumnReinforcement.Cases`, `SelectedCase.Load` for each design section, and `SelectedCase.Load` and `SelectedCase.Result` for each analysis section. The project model has been reshaped. Beam reinforcement now sits under `id.Reinforcement`, with `Case`, `BMCurve`, `VFCurve`, `BeamCases`, `BendingMoment.SectionList` and `VerticalForce.ZoneList`. Column reinforcement mirrors this with `ColumnCases`, `ColumnBendingMoment` and `ColumnVerticalForce`. Design and analysis sections expose `Case` where they used to expose `SelectedCase`. Other code already uses the new names, for example `Reinforcement.BendingMoment.SectionList` and `bundle.Case`. So this file is simply out of step with the model, and the fix is to re-point each refresh at its new home.

I keep the structure the comment describes. The selected case and each curve get their own `UnitUpDate()`, because the selection holds values the list refresh does not reach. After that, the case list, both curves' point lists, the bending-moment section list and the shear zone list go through `UpdateUnits`. The curves no longer have `UpdatePointsUnit`, so I call `UnitUpDate()` on the curve and refresh its `Points.Items` as a list. This covers both the curve's own values and its points. Beams and columns get the same set of eight calls, which makes the two blocks easy to compare.

The design and analysis sections stay as they were, apart from the rename to `Case`. Design refreshes the selected load and the whole `LoadCases` list through `UpdateLoadUnits`. Analysis refreshes only the selected case's `Load` and `Result`. The section set in the model now includes `AFWithBABending` and no `Torsion`, so both blocks follow that set.

Several old calls have no counterpart I can point to: `id.General.UnitUpDate()`, `id.Element.UnitUpDate()`, `id.LoadCases.SelectedCase.Load.UnitUpDate()`, and the beam deflection-curve and `BMCenter` point lists. I am dropping them because those paths are gone from the model. It still needs a look whether general data or element data hold unit-bearing values that now convert elsewhere or not at all. If they still do, a unit switch would leave them stale, and that would be a regression rather than a cleanup.

The data path moves out of `data.Issue.Element.Settings.Paths.DataPath` and into `EC2.Properties.Settings.Default.DataPath`. This matters most at startup: the registry value is read before any issue exists. Writing to the registry keeps the existing guard, so a value is set on `newKey` only when it is not `Registry.CurrentUser`, and the method returns false otherwise. The `opKey` branch just writes the settings value. Reading sets the settings property only when the key value is not null, as before. The registry key string now builds its product segment from `BraveRex.Workspace.GetApplicationSubfolder()` instead of `ProductSubfolder`, after the company subfolder. I should confirm this yields the same subfolder as before for the existing product. If it does not, stored paths would be looked up under a different key.

A test should switch units with a project that has beam and column reinforcement cases and curves with points, section and zone lists, and loaded design and analysis sections, including `AFWithBABending`. It should check that the selected case, the curve values, every list item and the design load lists all show converted values. A second test should write the data path to the registry and read it back. It should assert that `Settings.Default.DataPath` round-trips, and that nothing is written when the created key is the root of the current-user hive.